In the packaging (Obaly) browser, a packaging item that was already opened keeps showing its old HTML after the tree is loaded again, for example after switching regulation versions. The reload should show content for the version now selected, not text cached from an earlier one.

Right now the item's HtmlCode is filled once, when the item is first opened. The check is string.IsNullOrEmpty(item.HtmlCode), and the value is then reused by later views and searches. The items returned by GetAllCases(_lang) are the shared Constants lists and not fresh copies. Reloading the tree therefore hands back objects that still hold HTML rendered for the previous Versioner.CurrentVersion, and CreateItemHtml never runs again. Making the lists into copies would be a larger change, and other code that uses Constants probably depends on those shared objects.

The simpler fix is to clear HtmlCode on every child of every case at the start of the load, inside the same Task.Run, before the Demo filtering. The per-item cache then still works within one load. The only change is that it lives until the next reload instead of forever, so I'll reword the comment to match. A test should open an item in one version, reload under another version, and assert that the new HTML is rendered.